Several tests repeat the same five-line setup. Each writes a song by Alpha into a music folder, loads a device on that folder without watching, scans it and takes the single resulting media file. The duplication is noisy and easy to let drift, so the tests should get that scanned song from one shared place.

The MBS test that checks a 128 kbps file survives the round trip into the index builds its fixture inline. It calls TestMp3.Write for Song.mp3 by Alpha, then MoTestDevice.LoadAsync with watch set to false and MoTestDevice.ScanAsync. It then casts the single entry from MoManager.Instance.Data.GetFiles for the device's collection to MediaFile. A view-model test about writing a new genre repeats the same block word for word. MoTestDevice already holds LoadAsync, ScanAsync and Titles, so a static helper there that takes the folder and returns the MediaFile fits naturally. It keeps the same steps and the same Single() check, so each test still fails if the scan yields anything other than exactly one file.

The folder stays a parameter because each test combines its own Folder with "music". Neither test uses the device afterwards, so returning only the file is enough. The genre test keeps its own WaitUntil on the view model after getting the file. Behaviour should not change. The existing assertions on the converted track record are what pin this down, and they should pass unchanged.